Across the SmartView dictionary wrappers, the FireInvokeEvent overrides store the cast event handler in a local with a throwaway name. In this file it is "x". In sibling files it is "temp" or "_tmp8". The lazy UserProperties getters elsewhere use the same kind of name for the new dictionary. These names say nothing about what the value is, which makes the repeated boilerplate harder to read and review. Every one of these locals should have a descriptive, consistent name. The behaviour of each wrapper must stay exactly as it is.

Each procedure wrapper class in this file overrides FireInvokeEvent(Argument[] args, Argument returnValue, System.Delegate handler). The override casts the incoming System.Delegate to the class's own InvokeEventHandler and stores it in a local named x. It then calls that local with this and a new InvokeEventArgs built from args and returnValue. The same two lines repeat in every class in the file, next to scripts that return a description, the user count, login-exists, result and exists flags, and Encrypt and its mirror.

Nothing here is broken. The problem is only that the names are poor. "x" tells a reader nothing, and the sibling files use "temp" or numbered "_tmpN" locals for the same purpose, so the pattern looks different depending on which file you open. I want one name everywhere that says what the value is. It is the handler after it has been narrowed to the class's own delegate type, so I am calling it typedHandler. The other files are getting the same rename. In the lazily created UserProperties dictionaries, the local becomes properties.

I am keeping the two-statement shape: cast into a named local, then call the local. I could fold it into a single cast-and-invoke expression, which would drop the local entirely. I am not doing that, because the other files keep a separate local, sometimes with comments between the declaration and the call. Giving this file a different shape would work against the consistency I am after. It would also turn a pure rename into a structural change. An explicit delegate variable also makes a failed cast easier to spot in a debugger.

The rename is strictly local, so edge cases don't really come into it. The cast still throws InvalidCastException if a handler of another delegate type ever reached it. The arguments passed to the handler, this and a new InvokeEventArgs(args, returnValue), stay the same, as does the order of operations. I still need to check that no class in the file already declares a field or parameter called typedHandler that the new local would shadow. In the lines around each override, the only names in scope are args, returnValue and handler.

Every FireInvokeEvent override in this file gets the same edit. The matching overrides and UserProperties getters in the sibling files get typedHandler and properties as well. While doing that I noticed one comment in the AddSopLineFields2 file that says the typed InvokeBeforeOriginal and InvokeAfterOriginal events are "below". It should say they are "above" the override, so I will fix that wording at the same time. Further wrapper files probably follow the same template, and I should sweep them for leftover "x", "temp" or "_tmp" handler locals so the naming ends up uniform.

No new test is strictly needed, because behaviour does not change. The existing tests, and a clean compile of the project, are the main check. If anything is added, it should pin down that subscribing a handler to InvokeBeforeOriginal or InvokeAfterOriginal on one of these procedures still calls it exactly once. The handler should receive the procedure instance as sender, and InvokeEventArgs should expose the same args array and returnValue that were passed to FireInvokeEvent.